Two problems with the level tool and with saving. Reloading the level scene always loads the level from resources, so a custom test level file is ignored after the first load and changes to it never show up. Also, replaying a level with a worse result overwrites the saved star count, so players lose their best score. Both should behave correctly and have tests.

LevelController sets level_level to null and then always reads Resources "Play/Levels/<world>/lvl<level>", so a test level path is never used when the "level" scene is loaded again. I'll make it read GameManager.testLevelFullPath when that is non-empty, and fall back to resources otherwise. For that fallback to work, GameTest has to reset testLevelFullPath to string.Empty during setup. The tool test then rewrites the file as a small 7-health level, reloads the "level" scene, waits, and checks that MaxHealth is 7. Alongside this, Serializer should open its FileStreams with using so the save file isn't held open between loads.

In CreateScoreData, stars is assigned directly, so a later run that earns 0 stars wipes out an earlier 1. Keeping the maximum of the stored and new values fixes that. The save test should save 1 star with the path achievement done, then save 0 stars with the path achievement not done. After a restart it should check that path is still true and stars is 1. The path flag is probably already kept by the achievement loop, but I should confirm that.